Saving on the settings page crashes when no setting record has been loaded, for example on a fresh install or when the record could not be read. At the moment the app throws instead of saving. The preferences-based values (limit, font size, design type) should still be stored, nothing should be written for the missing record, and the user should still see the usual restart hint. This matters because a broken or empty settings store currently makes the whole save action unusable.

The save handler writes some values to Preferences and others to the `setting` object. It sets `setting.Pages`, switches on `setting.DeviceDesignType` to store a design type in preferences, and sets four toggle-backed properties: DefaultArticlePriceSettingIgnored, UseExtendedServiceCreation, UseCreationTimeAsEndTime and HideWebshopArticlePrices. It then calls `sqlHelper.SaveSetting(setting)` and shows the restart alert. Every one of these touches `setting` without a check, so if the load step left it null, the first dereference throws. That first access, `setting.Pages = page`, runs right after the "limit" preference is written and before anything else.

I'll guard each use of `setting` where it happens instead of returning early at the top. An early return would skip the font size preference and the restart alert, and those don't depend on the record. For the switch I'll use `setting?.DeviceDesignType`. A null value matches none of the enum cases, so it should fall through to whatever the default branch does, which probably writes `designType` 0. That matches the existing "unknown type falls back to 0" comment, though I still need to check the default branch. The property assignments and `SaveSetting` go inside null checks, so no record is created when none exists. Creating a fresh record would be a separate decision, and I don't want to make it here.

Tests should cover save with a null `setting`. It must not throw. The limit and fontSize preferences must be written, designType must fall back as described, SaveSetting must not be called, and the alert must still appear. A non-null case should confirm the toggles and Pages are still stored and saved as before.